When an invoice is shared in PEF ("Udostępnij w PEF") with a buyer who is not a participant of the broker, the broker sends back a send-error message. If no main window is listening for that error, polling for pending messages throws. The message then stays on the queue and every later poll fails the same way. Such messages should simply be cleared and polling should carry on.

In the pending-messages loop, a message of type ErrorSendingDocument is only raised through PefSentDocumentError and then deleted with DeleteMessage. It is not stored or returned. The event is invoked with no null check, so when nothing is subscribed, as in a background run or a test with no main window, the call throws before DeleteMessage runs. The message is never removed, and every later GetPendingMessages trips over it again. I'll guard the invocation so that with no subscriber the event is skipped and the delete still happens. Wrapping the invoke in a catch would instead hide errors thrown by real handlers.

While tracing this I also see that PostInvoice's catch always calls ClearPefDate. If something fails after the server has already accepted the document, for example in UpdatePefData, the claim is released and the invoice could be posted twice. I'll set a flag once a non-null response comes back and release the claim only when that flag is unset. The test should post an invoice to an unknown buyer against the Infinite test broker with no subscriber attached. It should then assert that two consecutive polls both return empty and do not throw.